When I go from the main menu into Play, pick a difficulty, move on to the control panel and then cancel back out, the texts on the difficulty and control panels do not show the second time I open them. They should appear every time these panels open, however often the player goes back and forth, or the menu looks empty and cannot be used.

Each panel is built through Panel<T> and has an s_Alpha (p.sAlpha) that fades it in and out. By default it probably captures its targets' colour on opening and fades from that. After the first closing has faded the texts and sprites of ChooseDifficulty and ChooseControl to zero alpha, a second opening probably captures those invisible colours as the target, so nothing comes back. s_Alpha already has spritesAbsoluteAlpha and txtsAbsoluteAlpha. With those set it writes the alpha directly and keeps the existing RGB, so a reopen fades back to full visibility.

I will add a small helper that sets both flags and call it at the start of the ChooseDifficulty and ChooseControl builders. I am not changing s_Alpha's default, because other panels may rely on capturing partial alphas. ChoosePlayer and the others still need a look to see whether they can be reopened the same way. The test should start at the menu, then run the round twice: press buttonPlay and check that difficulty_easy's text is shown, press buttonNext and check control_hint, then Cancel and wait for the fade to finish. The second pass is the one that catches the bug.